Two things go wrong in play. First, a start-room shortcut portal can start more than one scene change on a single touch. A boss shortcut runs both the level skip and the boss skip, so recording starts twice and the player lands wherever the last load finishes. A plain shortcut also starts the ordinary next-level load. Each shortcut should take exactly one route, and a boss shortcut should reliably reach BossLevel002 at level 18. Second, the boss powers hit a foe more than once and too hard. Each should hit once: the first at double, the second and the laser at half.

In portalCollider, OnTriggerEnter2D runs a series of independent ifs on every touch. The ordinary next-level block checks only that portalToStore and portalToBossRoom are false, so a start-room shortcut passes it as well. The shortcut block checks only startRoomShortcutPortal and player.hasWeapon. Because it does not check bossPortal, a boss shortcut starts LevelSkip and also BossSkip, and each calls Everyplay.StartRecording. I can see two ways to fix this: turn the chain into else-ifs, or give each block an exclusion. I prefer the exclusions. They keep the structure as it is, and they put the condition where a reader will look for it. The next-level block should skip when startRoomShortcutPortal is set, and the level-skip block should skip when bossPortal is set. I also need to replace the stale comments that describe the double start as expected behaviour.

In the jobs test, the BossesKilled shortcut case should count the "recording started" lines logged during Enter(-5, 4) and require exactly one. That count proves only BossSkip ran, and the existing checks on BossLevel002 and level 18 confirm where the player ends up. The same count would also catch a regression where the next-level path comes back.

For the boss powers, the test today accepts 40, 50 or 60 of damage from the first power, which fits a double hit. The second power gives 15 to 22 and the laser gives the full totalAttack. The intended outcome is a single hit each. The first power deals 20 or 30 and still pops the HeadChunk into one ChunkPop. The second deals 5 or 7 and still freezes the foe. The laser deals totalAttack / 2, or that amount times 3/2 when the roll is critical. I still need to find why the first power registers twice, probably a second trigger or a repeated damage call, and fix it at its source rather than in the test. The expected values also depend on critical rolls, and the other tests now treat a hit as critical when the roll is at or below the chance. So the accepted sets have to include both the plain and the critical value, and the test name should state the new behaviour.